The Room1 puzzle tests carry a numeric prefix in their method names: J18_ through J25_. These numbers are unclear to anyone reading the test output or the file. They tie each test to an outside numbering scheme that the names themselves don't explain, and they make the names harder to read. I'd like the tests to be named only by the behaviour they check. For example, a name should just read "NumberSafeOpensOn623" or "DoorWithKeyLeavesRoom1". The goal is for test runner output and failures to be readable on their own.

Every [Fact] in Room1Tests today starts with a J-number, running from J18 for the number safe to J25 for the door. The rest of each name already says plainly what is being checked: the safe opens on 623, the figure lock opens on square, circle, triangle, the letter safe opens on OWL, and so on. The prefix adds nothing a reader can use. The sequence starts at 18, so it probably continues numbering from other test classes, and that kind of cross-file numbering goes stale as soon as tests are added, removed or moved.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renumbering within the file or switching to a DisplayName attribute instead, but both keep an ordering scheme that doesn't carry meaning. Plain method names also match how xUnit reports results with no extra attributes. The test bodies stay untouched, including the Make, Tap, Select and Shows helpers, so behaviour can't change.

Other test classes probably use the same J-prefix pattern, and they should get the same treatment so naming stays consistent. I'll need to look for anything that refers to these tests by their full name, such as filters in scripts or CI configuration or notes that mention J18–J25, since those would stop matching after the rename. xUnit doesn't rely on method order, so removing the numbers can't change which tests run or how they run. No new test is needed here. The check is simply that the suite still discovers the same eight facts in this class and that they pass unchanged.